The chat item model offers the chat's app type through several differently named members. Some code calls a getter method, some reads one field and some reads another. Visitor details are also reached under a name that does not match the rest of the model. Callers choose among these at random, so it is hard to tell which one is authoritative, and they could drift apart. Every caller, including the message-history building code, should read the app type and the visitor info through one consistent member each. Message output for every app type must stay exactly as it is now.

The message-history builder branches on the chat's app type in several places. For WB chats, a sender name containing the "@#$%line%$#@" marker is blanked. Bot names are parsed into a message only for QQKF or QQAdvert chats, and for other app types the row is dropped. Line feeds are turned into HTML only for DouYinKF chats. WeChat chats use WXFaceHelper's face conversion and every other app type uses the general one. All of these read the type through chatItem.GetAppType(). Elsewhere, other code reads the same thing through ApptypeInfo or APPType. The time-prefix call to ChatUtil.AparseMsgTime takes chatItem.VisitorInfo.AppVirtualType.

The model is being reshaped so that the app type is one property, AppType, and the visitor info is SwtVisitorInfo. I could leave GetAppType() as a thin wrapper, but then three spellings would survive and nothing would push callers toward one. So I am switching every call site to the property directly and letting the compiler find any stragglers. This file's changes are purely mechanical: each condition keeps the same enum comparison, and only the accessor changes.

The main risk is semantic, not syntactic. If GetAppType() did anything beyond returning a stored value, such as deriving or defaulting the type, the property has to reproduce that. Otherwise a chat could fall into a different branch: WB name blanking could stop, or QQKF rows could be dropped. I still need to check how the property is populated against the old getter and the two old fields. The same applies to SwtVisitorInfo: it must carry the same AppVirtualType, or the time prefix changes. Other files need the same swap, including the archive lookup, timeout replies, conversion reporting and a custom sender. Two timeout-reply lookups also switch from SiteId to AppID, and that probably deserves a separate check that the two hold the same value there.

Tests should build chat items of each relevant type and confirm the same output as before. A WB chat with the marker should get an empty sender name. QQKF and QQAdvert chats should parse the bot name, and other types should drop those rows. A DouYinKF chat should get the HTML line breaks. A WeChat chat should go through the WeChat face conversion and a non-WeChat chat through the general one. Finally, AparseMsgTime should receive the same AppVirtualType as it does today.